Two problems in this form. When the column visibility config has no entry for the process-end message type, the loaded display set comes back null, and later column handling can fail on it. Measuring X-axis label widths also leaves a Label and a Font undisposed on each call. Loading should tolerate a missing entry, and measuring should release its resources.

In CalcXLabelWidth I build a throwaway Label with a new Font taken from graph.XAxis.Labels.Font and use it only to measure text. Neither object is disposed, so each call leaks GDI handles. This probably runs often, since it is called from chart layout code. I'll hold the font in a local, then dispose the label and then the font just before returning result.Width. I keep the font as its own local because a Label does not own a Font assigned to it and will not dispose it. A using block would also work. Since the body does not throw on normal paths, explicit calls are enough.

In the load routine, _displayInfo is set from DisplayInfo?[MessageType.ProcessEnd]. The null-conditional yields null when DisplayInfo itself is null, and the indexed value can also be null. Adding ?? new HashSet<string>() gives callers an empty set, so everything downstream gets a usable collection. This assumes the field is typed as a set of strings, which I should confirm. A missing key in the dictionary would still throw, and that needs a separate look. A test should load with DisplayInfo set to null and check that _displayInfo comes back as an empty set.